The guide-quest reward test does not match real play. It inserts a made-up quest 1001 into the player's normal list, and it expects the lobby to be empty once the reward is taken. The test should use the player's actual first guide quest, "First run". It should also check that the guide goes on to the next guide quest, "High score", instead of closing.

Right now GuideQuestRewardIsTakenOnce sets up its lobby by putting a quest entry with q 1001, v 1 and r 0 at index 0 of Record["normallist"]. That only makes sense if the stub player record has no guide quest of its own. The stub player.json probably now starts normallist with the first guide quest, "First run". So the test should mark that existing entry as complete by setting its "v" to 1, rather than inserting a duplicate. The run test's change from expecting a null GetQuestData(1003) to expecting Value 0 points the same way: the guide quests now exist in the player's data.

After Button_OK, the test currently asserts that Top is empty. With a further guide quest in the list, the guide should show StageGuideQuest with sp_txt_QuestName "High score". I'll assert that, so the test pins down the guide advancing. The checks that the reward is taken once stay as they are: "r" becomes 1 on entry 0, and "ci" becomes 5500.